When a buffered menu is put on top, the game should keep running only if that menu is declared InGame in its script. Today the check tests the menu's flags against the open-options set instead of the menu's own flags, so the decision can come out wrong.

After SetTopMenu opens CGameSys.m_BufferedMenu[i], the code ANDs CMenuManagerSys.m_pTopMenu.m_Flag with CMenuManagerSys.ESetTopMenuFlag.InGame and clears m_RunGame when the result is zero. That enum describes how a menu is opened (DeleteHistory, Refresh, Escape and so on), not what the menu is. m_Flag holds the menu's own flags, the ones a script sets after "Menu <Name>" (InGame, RunGame, Cancel, NoBack, DontSendPauseOnEscape and the rest). Comparing across the two enums either fails to compile or tests an unrelated bit, depending on how m_Flag is typed.

The fix is to test against CMenu.EFlag.InGame. That matches the pause check in the other CGameTe file, which now reads DontSendPauseOnEscape from CMenu.EFlag. It would be wrong to add InGame to the options passed to SetTopMenu, because the decision depends on the script, not on the caller. I should also look for other uses of m_Flag that still mix in ESetTopMenuFlag or CMenuItem.EFlag. A test should open a buffered menu marked InGame and confirm that m_RunGame stays true, and open one without the flag and confirm that it becomes false.